Across the utilities code, the alias used for the trace logger is misleading. Files import `PELRENIX.STB.Messages.TraceLogEx` under the alias `STBTraceSwitch`, and some import `PELRENIX.STB.Simulator.Names.FlightSimulator` as `STBSimulatorTraceSwitch`. Neither name describes what it refers to. The second one is not a trace switch at all. Readers reasonably assume `STBTraceSwitch` is a switch object, when it is actually the logging class, and the real switch is its `traceSwitch` member. References should read as the types they actually are, so that the logging and simulator-name calls are clear at a glance. Runtime behaviour and log output must not change.

Right now this registry helper file brings in `PELRENIX.STB.Messages.TraceLogEx` through a using alias called `STBTraceSwitch`. Every trace call goes through that alias: `GetRegistryValue`, `DoesFsxSeCoexist`, `StbRegistry.IsSet`, `ConstructKey`, `SetValue` and `GetValue`. Each one checks `STBTraceSwitch.traceSwitch.TraceVerbose` and then calls `STBTraceSwitch.Write(...)`. That produces the awkward phrase "trace switch dot traceSwitch". A reader naturally assumes the alias names a switch, but it names the logging class, and the switch is a field on that class.

The problem is the naming, not the logic. The alias seems to have been copied from file to file. Some sibling files also alias `PELRENIX.STB.Simulator.Names.FlightSimulator` as `STBSimulatorTraceSwitch`, which has nothing to do with tracing. In those files, `STBSimulatorTraceSwitch.GetSimulatorExe()` reads as though a trace switch knows the simulator's executable name. The result is misdirection in a part of the code people read when they are chasing install-path and registry problems.

One option is to drop the aliases and rely on a plain `using PELRENIX.STB.Messages;`. One sibling file already has that namespace import. I am choosing not to do that. `FlightSimulator` and `TraceLogEx` are short type names, and I can't rule out a clash with something in `System.Windows.Forms`, `Microsoft.Win32` or another imported namespace without checking. An alias that simply matches the type's own name is the least risky choice. It pins the exact type, leaves other imports alone, and makes each call site read as `TraceLogEx.Write` or `FlightSimulator.GetSimulatorExe()`, which is what the code actually does. I am also not changing the style of the guard checks; they stay as written.

Since the alias has the same name as the type, I need to check that nothing else in these files already uses the bare name `TraceLogEx` or `FlightSimulator` in a way the alias would now shadow or make ambiguous. In the file that already imports `PELRENIX.STB.Messages`, the alias and the namespace import both resolve to the same type. That should compile, but I should confirm it does. This is a mechanical rename, so every occurrence has to change together in each file. A leftover `STBTraceSwitch` reference would simply fail to compile, which makes misses easy to catch.

The work spans the utilities folder: this registry file, the P3D file helper, the P3D simulator utilities, the general file helper, the warning dialogue and the exception handler, and probably more files I still need to sweep. A project-wide search for `STBTraceSwitch` and `STBSimulatorTraceSwitch` should come back empty when I'm done. Message strings must stay exactly as they are, including existing typos like "returing" and "extist". Some tooling or a person may grep the logs for them, and this change is not the place to touch output.

Behaviour does not change, so there is nothing new for a test to assert. What should hold is that the solution builds cleanly and that the existing verbose traces are unchanged. A quick check is to run with the verbose switch on, exercise `StbRegistry.GetValue`/`IsSet` and the FSX-SE coexistence check, and compare the log lines with earlier output. The P3D command builder should still join the install path and `GetSimulatorExe()` into the same executable path.